The page's settings message is built only inside the page action tests. The new feed tests need to send the same message, and a second hand-written copy would drift. The message shape should be defined once and shared, without changing how existing page action tests behave.

Right now `PageActionTests.Save` serializes the settings message inline. It uses action "settings", the endpoint, token, clearToken, refreshSeconds, newsEndpoint, newsToken and newsFormat, with clearNewsToken always false. The feed tests also need to save quote and news sources through the page, so the message shape belongs next to the `App` harness that the page action and feed tests both drive. I'm giving `App` a static `Save` that builds the same object. `PageActionTests.Save` becomes a thin forwarder with the same signature, so none of its callers change.

The defaults need care. The shared `Save` defaults the news endpoint to an empty string. The page action tests, though, have always defaulted it to 127.0.0.1 on port 1. I keep that default in `PageActionTests.Save` and pass it through explicitly, so those tests still point news at a port nothing is expected to answer on and their behaviour stays as it was.

The check is that the existing page action tests pass unchanged. The feed tests should also get the same settings handling, through `App.Save`.